Code that only needs to hear when the multi-board Unicard controller has received or processed data has to depend on the concrete controller class. That notification should be reachable through the shared notification interfaces, so listeners stay decoupled from the controller. Stale namespace imports should also be cleaned out.

MultiUnicardController today declares only IUnicardController and IDisposable, on top of EventAggregatorBase. A listener that wants to know when frames arrive or finish processing has to hold the concrete controller type. I plan to add INotifyDataReceived and INotifyDataProcessed to its interface list rather than widen IUnicardController. Widening it would force every other controller implementation to carry the notifications as well. The controller probably already raises matching events. I still need to confirm its members fit both interface contracts, or add the missing ones, so it compiles. I also need to check whether derived controllers already declare these interfaces themselves.

While I am in this area, the file imports Belrador.SL2.MP, Belrador.SLX.Struct and the MP SCC command and MP SCP packet namespaces. These look unused, so I will drop them, as in the sibling model files. Dropping them could expose a type that was only resolving through one of those imports, so the build must be rerun. A test should cast a concrete controller to each interface and check that a subscriber is called on receipt and after processing.